The timeline drag test only checks that a New job dragged onto another vehicle's row moves there and starts later. Nothing checks the other side of that rule: by default only jobs in certain statuses may be edited on the timeline, so a job already in Dispatch should stay where it is when someone drags it. A change that let any job be dragged would pass today without notice. I want the same test to show both outcomes, one job that moves and one that stays on its vehicle, so the status rule is covered.

Today the test inserts two jobs for today, Acme on Car 1 and Bolt on Car 2, both with jobSusRID 1, and opens the timeline. It finds each item by scanning the control in 4-pixel steps with GetItemAt and matching on the payer's name. Then it drags Acme 40 pixels right onto Bolt's row and checks that job 1 now belongs to Car 2 and that its jobDTRequired is later than 01:00. That covers the allowed move only. The editable statuses default to 1, 4, 20 and 10, and whatever refuses a drag for other statuses is never exercised.

I'll add a third job in status 2 (Dispatch) with its own payer, Cole, on Car 3, in the same time slot so it shows on screen. I'll keep it in this test, not a new one, because the setup, the item search and the drag gestures are all here already. The drag turns into a loop over the payers. The target is worked out once from Bolt's position. Each source is looked up just before its own drag. I drag Cole first, before Acme is moved onto Car 2's row, so the Dispatch job is handled while the layout is still as it was set up. The payer names differ, so the match by text finds the right item each time. I'll put a short comment in the test stating the default editable statuses, so the reason for the expected outcome is clear.

The existing assertions on job 1 stay as they are. I add one more: job 3's jobVehicle is still "Car 3" after the drag. A wrongful drag would most likely show as a change of vehicle, so that is the check. Checking its time as well would be possible, but I'll keep to the vehicle.